The DPI settings panel assumes a mouse always has exactly five DPI stages. That number is written directly into the panel's control arrays and every loop that fills, validates, lays out or highlights the stages. The rest of the app already keeps the stage count as a shared definition. If that count changes, this panel silently falls out of step with the settings data, leaving stages unhandled or reaching past the data. The panel should take its stage count from that same shared definition, so every stage is always covered. With today's count, visible behaviour should not change.

Right now the panel hard-codes the literal 5 in many places. It sizes SettingStageCheck and the six control arrays: lblSettingStage, lblSettingStageX, lblSettingStageY, lblSettingStageMask, txtSettingStageX and txtSettingStageY. It bounds the loop that copies tmp.MouseDPIs into the X and Y text boxes. It bounds the four loops that match skin labels by name (Stage{n}Mask, Stage{n}, StageX{n}, StageY{n}) and the two XML loops that read StageX and StageY entries. It bounds the two validation loops that clean up empty or non-numeric boxes before converting them. Finally, it bounds the MouseEnter and MouseLeave handlers that walk tmp.StageCheck.

The problem is that the settings data arrays, MouseDPIs and StageCheck, are owned by the shared settings structure. They are probably sized from CommDefine.DPI_STAGE. This panel repeats the number on its own. The two agree today only by coincidence of value. If the shared count moves, the panel either ignores the extra stages or indexes past the end of the data.

I'll replace every literal 5 that means "number of stages" with CommDefine.DPI_STAGE. I considered bounding the loops by something like tmp.MouseDPIs.Length or txtSettingStageX.Length. That doesn't help the field initialisers, which still need a count when the form is constructed, before any settings object is read. It would also mix two different sources of truth inside one file. Using the shared constant everywhere keeps declarations and loops tied to one value. It also matches how the data side is sized. I still need to confirm the constant's current value is 5, so this is a pure refactor with no behaviour change today.

There are edge cases when the constant grows. The label-matching loops only fill an array slot when the skin XML contains a control with the expected name, such as Stage6 or StageX6. If the layout lacks those names, the slots stay null, and later code that touches txtSettingStageX[i].Text or the labels would fail. That dependency between the constant and the skin files needs a look, but it exists already and this change doesn't add it. Shrinking the constant is milder: extra skin elements simply go unmatched. I also want to scan the file for other uses of the stage count. Examples would be range checks on CurrentDPIStage or text built from stage numbers, which may still assume five. A few comments still speak of "all five stage text boxes" and "stages 1 to 5". They will read as stale if the count ever changes, so I may reword them generically.

Nothing outside this file should need to change, provided CommDefine.DPI_STAGE is reachable from the App namespace as it stands. That should compile cleanly or fail loudly, so the build will tell me.

For tests, the main thing to pin down is that, with the constant at its current value, the panel behaves exactly as before. Every stage text box should be filled from MouseDPIs, every skin label found, validation should run over every box, and hover should highlight the checked stage. Beyond that, a test should assert that the loops touch every index of MouseDPIs and StageCheck and never go past them. If practical, it should also check that a skin missing a stage's controls is reported clearly rather than causing a null reference later.